The main scene set up in Program registers its NPC life multiplier under an empty-string key, and the game manager has no current level reference set. Level-based lookups therefore miss it. The scene should present a proper current level, "Level1", with a multiplier registered for that level, so that scripts behave as they would in a real level.

MainScene builds a "Managers" root and adds a GameManager. Its only setup today is inserting an NPCLifeMultiplier into NPCLifeMultipliers under the key "". That probably works only because CurrentLCDReference.ReferenceName defaults to empty or null. Scripts that read the multiplier for the current level likely index the dictionary by that reference name, so the empty key is an accident of defaults and not a deliberate level. I keep the GameManager in a local, set CurrentLCDReference.ReferenceName to "Level1", and register the multiplier under "Level1", so the two stay consistent. Registering under both keys would also work, but it hides mismatches. I still need to check that CurrentLCDReference is initialised non-null on a fresh component. If it is not, assigning ReferenceName would throw.

While I'm here, I'm fixing the comment above the UI root. It describes "the notification line it shows", which does match the notification node and label that block creates. I'm rewording it to name the canvas and the services object kept across scenes. No other setup changes. A check should confirm that looking up NPCLifeMultipliers with the current reference name returns the registered multiplier and does not throw a missing-key error.